Across the reconciliation service, the queries that write transactions pass bare numbers for two columns. Every system-posted row gets the literal 6 for ChannelID, and every reconciled row gets the literal 1 for isReconciled. A reader has to already know that 6 means the system channel and that 1 means "reconciled", and nothing ties these scattered values together, so a typo or a later change to the codes could slip in unnoticed. These values should read by their meaning everywhere they are written, while the values stored in the database stay exactly as they are now.

In this file the reconciliation routine sets isReconciled to 1 in three places: twice in the update that marks an internal transaction reconciled, once keyed by TranID and once by transimID, and once in the insert that writes the mirror row. The same mirror insert passes 6 for @ChannelID, and a nearby comment says the channel is fixed, calling it "ChannelID 6". The other service files repeat this pattern in their reversal, GUL-to-wallet, Ixririo-to-GUL, GUL-to-account and approval inserts, and some of them have comments that mention "channel 6". The real problem is readability and consistency. The numbers are correct, but their meaning lives only in comments and in people's heads.

My plan is to use named enum members, Channel.SYSTEM and isReconciled.YES, and cast them to int at each AddWithValue call. The cast matters. Without it, AddWithValue would infer the parameter type from the enum, so the provider would not see the same plain integer it gets today. With the cast, the value sent to SQL stays 6 and 1 exactly. The enums themselves need a look, or need creating if they don't exist yet. Channel.SYSTEM must equal 6 and isReconciled.YES must equal 1, and whether a NO member is wanted is a separate decision. One risk is the type named isReconciled. It shares its name with the SQL column and parameter, and it could clash with any local variable or property called isReconciled within scope. I need to check that nothing in these methods shadows it. I also plan to update the comments that say "6" so they name the channel instead, because leaving them as they are would just bring back the magic number in prose.

Because this change should not alter behaviour, a test should check that rows inserted or updated by each of these paths still store ChannelID 6 and isReconciled 1. It should also check that the update by TranID and by transimID still affects the expected rows. A small unit assertion on the numeric values of the enum members would catch any later drift in those values.